Two things go wrong when objects are created or updated. A new object gets an identifier from its generated id when it is built. If the id is assigned again later, the identifier written out still carries the old value, so id and identifier disagree in the output. Also, when a wfs:Update brings only the changed parts of the lifetime interval, the object's existing interval is thrown away and the unchanged values, such as the start time, are lost. Both values should stay consistent and complete.

When the constructor builds a new object, it counts up _ID_Static, builds id as "DE_" plus the number padded to 13 digits, and creates identifier from that string. Write_XML then writes identifier exactly as stored. If the caller assigns a different id afterwards, nothing updates identifier, and the output disagrees with itself. I could update identifier everywhere id is set, but there are probably several such places. Instead I will keep a private flag, set only in that constructor branch. It says the identifier follows the id. Write_XML copies id into identifier.id just before writing. Objects whose identifier comes from XML never get the flag, so their identifier is written as read.

For lebenszeitintervall, the reader always replaces the property with a new AA_Lebenszeitintervall(xmlR, "LIV"). In a wfs:Update only the changed child elements arrive, so replacing the interval drops values the object already had, such as beginnt. When _FortführungsArt is Update and the current value really is an AA_Lebenszeitintervall, I will pass the reader to its Update method so it merges into the existing interval. In every other case, including a null interval or another implementation of the interface, it still builds a new one. I still need to check that Update reads this element with the same structure the constructor expects.

Tests should cover three cases. First, a new object whose id is changed writes the new id in its identifier. Second, an object read from XML keeps its identifier. Third, an update that only sets endet keeps the earlier beginnt, while a non-update read still replaces the interval.